The desktop client can't do most of what the torsaLor server offers. Only part of the message set exists, so there is no way to ask the server for its zones, for the plugs in a zone, or for zone or plug energy, and no way to switch a plug on or off. The client should support every operation: listing zones and plugs, reading home, zone and plug energy, and turning plugs on and off. It must talk to whatever server address the user has saved. Until then the client is only useful for the home energy figure.

Right now this file holds the response body for GetHomeEnergy and probably a few more message classes below it. It has no client-side contract listing the operations, and it lacks the request and response wrappers for most of them. Without a contract there is nothing for a client class to implement. Without the wrappers, calls like GetZones or GetPlugs can't be written or read back. The existing GetHomeEnergy class fixes its root element name and namespace through XmlRoot, because the server rejects or ignores anything else. That sets the pattern I'll follow.

I'll add an interface with one function per operation: GetZones, GetPlugs, GetHomeEnergy, GetZoneEnergy, GetPlugEnergy, PlugON and PlugOFF. Each takes a request wrapper and returns a response wrapper, and HouseSettingsClient is meant to implement it. Then I'll add the wrappers this file is missing. GetZonesRequest and GetHomeEnergyRequest are empty. GetPlugsRequest and GetZoneEnergyRequest each carry a ZoneID integer in the torsaLor_Server namespace. GetZonesResponse and GetPlugsResponse carry arrays. PlugONResponse and PlugOFFResponse are empty, since those operations return nothing. The interface also names GetZoneEnergyResponse, GetPlugEnergyRequest, GetPlugEnergyResponse, PlugONRequest and PlugOFFRequest, and I'm not adding those here. I still need to confirm they already exist further down, or the interface won't compile.

I'll stay with the XmlSerializer attribute style the existing GetHomeEnergy class uses rather than switching to data contracts. Mixing the two in one set of message types would be harder to reason about. Also, the existing comment says the server is strict about root names and namespaces. The XmlRoot, XmlElement and XmlArray attributes give me direct control over exactly those names. Every element in these classes carries an explicit Order so elements serialize in a fixed sequence.

The arrays are the part most likely to go wrong silently. The server writes each zone name as a string item in the serialization arrays namespace. If I let item namespaces default to the parent namespace, GetZonesResult comes back as an empty array instead of failing, which would look like "no zones". So the item namespace on GetZonesResult has to be set explicitly. GetPlugsResult works the same way: each item is a Plugs_Struct in the server's datacontract namespace. Both array wrappers are IsNullable, so a nil result from the server should deserialize as Nothing rather than as an error. Any caller that iterates over the results needs to handle that. ZoneID is a plain Integer, so it is always sent, even as zero.

Beyond this file, the client class has to actually use these types. Separately, a settings form now saves the server address, and a shared GetServiceIP helper returns it, meant to replace localhost in the endpoint. Wherever the endpoint address is built still needs a look, to make sure it reads that value on each connect and not just once at startup. Plugs_Struct must exist with fields matching the server's data contract.

Tests should be round-trip deserialization checks against sample server XML. A GetZonesResponse with two string items in the arrays namespace should produce two strings, not an empty array. A GetPlugsResponse with Plugs_Struct items in the datacontract namespace should fill the array. A nil result should come back as Nothing. A GetPlugsRequest built with a ZoneID should serialize to a GetPlugs root in the torsaLor_Server namespace, with a ZoneID element in that same namespace.